The static enum name cache fails to build for any enum where two or more names share the same underlying value, so such enums cannot use the cache at all. Both lookups should work for these enums: value to name, and every declared name to its value.

Right now both tables come from Enum.GetValues, which returns one entry per declared member. When names are aliases for the same value, the same value appears more than once. ToDictionary then throws on a duplicate key in the enum-to-string table. The string-to-enum table fails the same way, because ToString on aliased values gives the same name each time. Even without the exception, that table could never hold the alias names, since ToString only ever gives one of them.

For the value-to-name direction, I'll add Distinct before building the dictionary. Each value then appears once and maps to whatever ToString picks. Which alias name that is isn't specified, so a test shouldn't depend on it. For the name-to-value direction, I'll build from Enum.GetNames and parse each name back with Enum.Parse. Names are unique, so there are no collisions, and every alias gets its own entry. The enum-type check that throws ArgumentException stays as it is. Tests should use an enum with aliases. They should check that both tables build, that every declared name resolves to its value, and that each distinct value appears exactly once.